The program can save a module's configuration to a .rai20 file, but it cannot open one again, and it cannot read the current settings back from a connected module. Users have to re-enter the station, line settings and analog input by hand after every restart or module swap. Both are wanted: open a saved file into the form, and load the module's identity, RS-485 settings, analog input and ambient temperature from the device. Files must also load regardless of the system's line ending. The analog-input write frame should send the type in the module's own type mode.

OpenInitialFile reads the initial file itself and parses it by hand. It checks that the first line is "[ZALDEDOR]" and splits the rest on three CRLFs into major sections. It splits each section again on two CRLFs into minor blocks keyed by bracketed names, then pulls values out with RdMinor. The parse relies entirely on CRLF. Both SaveInitialFile and SaveFile write through a StreamWriter with its default NewLine, so on a system whose line end is not CRLF the separators the parser looks for are never produced. A saved .rai20 file has no reader at all.

I want a second reader for .rai20 files. Copying the section parser would give two copies of subtle offset logic: the +3 past "]" and its CRLF, and the bare "[SystemConfig]" header that would make that Substring throw. So I am moving the parse into one function that takes a path and returns the Collection of clsMajorData, or Nothing when the header or a section's brackets are wrong. OpenInitialFile then just calls it and keeps its own reading of Common. The reader's inner Finally moves into the new function. On the header mismatch the reader is closed and then closed again by the Finally, which StreamReader tolerates. Both writers get NewLine = vbCrLf so files always match what the parser splits on.

The new open path checks the Common block's Model against DataConfig.Model and requires FileType "ProgramConfig". It takes PortCFG and Ai1 as minor blocks of SystemConfig, since SaveFile separates those blocks with only two CRLFs. Assignment order matters. Probably the Type setter loads that type's defaults, and the MaxIn and MinIn setters clear Span, Zero and Bias. So Type goes first and MaxIn/MinIn come before the calibration values, or the file's calibration would be lost. Cancelling the dialog returns True, as SaveFile does. A missing section or block makes Collection.Item raise, which the Catch turns into a status message and False.

For reading from the device, I read identity at "01000014" into the About box and six line-setting bytes at "011C0006". I read the analog block at the Ai start address with length "0038", which is 56 bytes, the last float starting at byte 52. The ambient temperature comes from "0F040004". The analog layout has to mirror the write frame: Name 12 bytes, Unit 10, Point, Type, then MaxIn, MinIn, MaxScal, MinScal. I still need to check that Rterminator, Span, Zero and Bias follow in that order on the writer's side. The same setter order applies. UpdatePointOld runs at the end so the monitor uses the module's decimals. An empty reply, or "Fail" from CropSendCommand, returns False.

While here, the write frame sends the Ai type under enmTypeMode.Current. When reading back I store it under Module_. Writing Current is probably wrong whenever the two modes differ, so the writer should use Module_ too. That is worth confirming in clsAiData. The PortConfig enum fields receive Long values from HexSubInt without an explicit cast, which probably depends on Option Strict being off.

Tests should cover several cases. A save-then-open round trip must restore every PortConfig field and every Ai field, including Span, Zero and Bias after MaxIn and MinIn. A file with a different Model or FileType, or a bad first line, must return False without changing data. A file missing Ai1 must fail cleanly. Opening the initial file must behave as before. A mocked module reply should land each field at the right byte offset.